The Customize page for enhanced codings does not work yet. Refreshing it never reads the current settings from the vehicle's modules, so no codings are listed. Picking a setting does nothing. There is no way to write the picked settings to the modules or to discard them, and the history button opens nothing. The page should read and list each coding with its active setting. Picking a setting should hold it as a pending change. The user should be able to write all pending changes, with any module refusal reported per coding, or drop them. The history button should open the coding history page.

Right now CustomizeViewModel has no constructor of its own. setCanDisplayHistory already calls through VehicleManagementService, but the view model has no such service to use. The base class declares DisplayWarningIfEngineRunning with both a getter and a setter, and this class overrides only the setter. The history lookup passes SelectedModule?.Address straight into a byte parameter, but the address is an object with an Id, so the byte has to come from Address?.Id. The view model also has no RefreshCore override. Nothing ever reads the codings, so addCodingsToUI is never fed. It has no Apply, Clear or DisplayHistory commands for the page to bind to.

The service side is getting an EnhancedCodingMacro exposed as Macro on IVehicleManagementService. My first step is a constructor that takes the scan tool plus the dialog, error and main-thread services for the base class. It also takes the vehicle management service and an INavigationService. It subscribes to NewEnhancedDiagnosticLoaded so a newly loaded diagnostic is picked up. I keep the navigation service only for opening the history page. The DisplayWarningIfEngineRunning getter returns false, and the existing setter keeps its own logic.

Staging comes from selection. SelectedItem now lives in the base view model as a plain property with SetProperty, so no per-property partial hook is generated in this class. Listening to PropertyChanged for SelectedItem in the constructor is the simplest hook. I react only when the selection is a CustomizeItem carrying a Setting. A group header or null must not stage anything. When it fires, I run the existing onSelectedSettingChanged, call Macro.StageSetting, and refresh the Apply and Clear button states.

Apply and Clear become RelayCommands sharing one CanExecute, canApplyOrClearChanges. It requires that the page is active, that the macro reports CanChangeEnhancedSettings, and that at least one item is staged. StagedItems walks Groups down to items flagged UpdateNonTransmittedData. Apply runs WriteStagedSettings off the UI thread and clears the staged flag on every staged item. I clear even failed items, because the macro has consumed them. Each failed result is reported as a ScanToolException naming the coding and its message. Errors are marshalled through BeginInvokeOnMainThread because the write ran on a worker. After that I update the buttons and recheck CanDisplayHistory, since a successful write may create history. Clear calls Macro.ClearSetting for each staged item and resets its flag. I take a copy with ToList before mutating. RefreshCore returns early when the module isn't supported, runs ReadEnhancedCodings in Task.Run, and then lists EnhancedCodings. I also add a small required<T> wrapper that shows a read failure and falls back to the default. Continuous processing gets re-enabled once the page appears.

Other pieces have to exist for this to build. CustomizeItem needs a Setting and the UpdateNonTransmittedData flag. The base view model needs Groups, SelectedItem and IsActive. IEnhancedCodingSetting needs default display members. CustomizeHistoryViewModel has to actually load history grouped by module. The page's bindings to ApplyCommand, ClearCommand and DisplayHistoryCommand still need a look.

Tests should cover several points. Selecting a non-setting item stages nothing. Selecting a setting enables Apply and Clear only while the page is active. Apply leaves no staged items and raises one error per failed result, carrying the coding name. Clear calls ClearSetting for each staged setting. RefreshCore does not read when the module is unsupported. The history lookup receives the address Id, or the unavailable byte when no module is selected.